The reward tests do not yet cover what happens when a sign-in reward unlocks a building whose main "build" task is already complete. For example, claiming day 4 opens Yoga at full capacity. The task should then show as done, and claiming it through the ad should pay double diamonds. When the following capacity task is also already met, closing its panel with ✕ should complete it and advance the main task without paying any money. This needs a regression test.

The existing RewardTests launch a save, tap through the UI and assert on diamonds, money and task progress. They never combine a sign-in unlock with main-task completion. The save I need has the sign-in garbage guide done and Day 3, with DataTask at MainIndex 3 and its task at NowVal 0 of MaxVal 1. Tapping btSignIn on CameraUI and then btGet on SignInPanel should set DataMap.LockInfo["Yoga"]. After one Run, the TaskItem's ok marker should be active even though NowVal started at 0. So the build task has to recognise an unlock that happened outside the normal build flow.

The test should pin down five things: ok stays inactive before the sign-in claim; claiming through TaskPanel.btAD leaves Diamonds at "40", which I read as a 20-diamond reward doubled; MainIndex moves to 4; the next task, Yoga's capacity task, also shows ok at once because Yoga opened at full capacity; and tapping btQuit completes it without paying. I'll compare Money through a Clone taken before the tap, so the check doesn't depend on the starting balance, and expect MainIndex 5. Finally Host.ExceptionCount must be zero. This is test-only, so the production behaviour probably already exists, and the test guards it against regressions.